The 0409402 report's "export to PTK PSD" menu item (section 11.11) has no automated test. A regression could go unnoticed: the wrong year or month picked up, the marked bank skipped, or the exchange file missing the bank's attributes or cells. I want a test that drives the real menu command and dialog end to end, for one marked bank and one month. It should confirm that the user is told the exchange file was produced, and that the file holds the bank's registration-number attribute and its exported cell values.

The PTK PSD export starts from the main window's mnu402ExportPTKPCD_Click. That opens the Frm402_PTK_PCD dialog, where the user picks a year and month, chooses to select by BIK, marks banks in grdBANKS, enters a registration number and a target path, and then presses btnRun. The cells it writes probably come from the working table that F402_PTK_PCD_INSERT fills (the comment says F402_EXPORT_PTK_PCD is what normally leaves them). So I can seed a single row directly: the current user's UID, year 2025, month 08, reporting date 1 Sep 2025, BIK 044525000, row 1, column 3, value 978. That way I don't have to build the whole report first.

I reuse the existing helpers in this class. Rows seeds the data, ModalAnswers.Answer(Of T) fills in and submits the dialog, Yes = True accepts confirmations, and Run invokes the menu handler. I redirect gPathProtokol to a fresh temp folder because the command may write protocol files there. I restore it, along with closing viewers and the main window, in a Finally block so a failure does not leak into other tests. The month combo's SelectedIndex is 7 for August, since it is zero-based. I'm assuming the first grid row is the seeded bank; the dialog's bank list order still needs a look.

The assertions read the file back in code page 1251. I'm assuming the format is tab-separated, with each line starting with the BIK. One line should carry the "regnom" attribute with value 1000 followed by F402. Another should end with F402, row 1, column 3, value 978 and the "$empty$" marker. I match with StartsWith, Contains and EndsWith rather than exact whole lines, because the middle fields, probably dates, are not something I want to pin. I also check the completion message text, "Для экспорта информации в программу ПТК ПСД сформирован файл", and put all captured texts into the failure message so it is easy to diagnose.

I delete the folder after reading the file, before the file asserts, so a failing file assertion does not leave temp files behind.